The generated IL2CPP field accessors, such as those in HideAIInstaller and PlayerMoveInstaller, add the object pointer to the field offset with a cast that does nothing: the IntPtr base is cast to nint before the addition. This clutters every accessor and likely sets off redundant-cast warnings from the compiler or analyzers. The cast should go from the base pointer in these accessors, so the pointer arithmetic reads as what it is. Behaviour must not change: the same memory is read and written, and zero slots still come back as null.

Each property getter and setter works the same way. It gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), asks IL2CPP.il2cpp_field_get_offset for the field's offset on every access, and adds the two together. It then dereferences the sum as IntPtr* for reference fields and as float* for value fields. For reference fields, a zero slot returns null. Any other value wraps the pointer in a new instance each time, so NavMeshAgent, SphereCollider, NodeGraph, SerializedSoundData and the rest are never reference-equal across two reads. Float fields such as runAwayAreaMagnitude, searchAreaMagnitude and searchAngle are read and written in place.

What I want to remove is the (nint) cast on the base pointer, whether that base is the local intPtr or the direct call result. With the unified native integer types in recent C#, IntPtr and nint are the same type. Casting one to the other is an identity conversion, so it adds nothing and probably shows up as a redundant-cast diagnostic. The (nint) cast on the offset is a different matter. il2cpp_field_get_offset probably returns a 32-bit integer type, and that cast widens it so the addition happens at pointer width. I am keeping it.

Another option would be to drop both casts, or to rewrite the arithmetic as IntPtr.Add or byte-pointer offsets. Removing the offset cast risks changing which operator overload is picked, or the compile failing, depending on the return type, so that edit is not purely cosmetic. Switching to IntPtr.Add or byte pointers would change the shape of every accessor when all I want is to remove noise. Keeping intPtr + (nint)offset leaves the code doing the same native-integer addition it does now, only without the no-op cast.

The main thing to watch is that this only compiles if the project builds with a language version where IntPtr supports arithmetic with nint directly. On older versions, IntPtr has no addition operator that takes an nint, and the cast is what makes the expression valid. I still need to check the project's language version and target framework before I go ahead. Otherwise, the dereferenced address, the zero check, the fresh-wrapper behaviour and the float read/write paths all stay the same, because only the type spelling of the left operand changes.

The same pattern shows up in PlayerMoveInstaller's capsuleCollider, movableAdapter and _playerPosition getters, and they should get the same treatment so the generated accessors stay consistent. The reference-field setters in these classes probably compute the slot address in a similar way. They need a look in case they carry the same cast. Other installer and wrapper classes in the project may also have it, and a search for the "(nint)intPtr +" and "(nint)IL2CPP.Il2CppObjectBaseToPtrNotNull" forms would find them.

Tests should pin down that nothing observable changes. For a live object, each reference getter returns a wrapper whose pointer matches the native slot. A zero slot still reads as null, and two reads of the same non-null field are not reference-equal. For each float field, a written value reads back exactly, and writing it does not disturb neighbouring fields. A build check that the redundant-cast warnings are gone, and that no new diagnostics appear, would confirm the cleanup did what it was meant to.